Several things in the main window go wrong. After a logoff, the GPIO status buttons should show their disabled state in gray. In the device settings, the black address box shows its digits dark on dark, and the last octet can spill past the box's edge. Renaming the device there does not update the window title. When the link drops and the client logs off on its own, the menus fall back from the chosen language. Each of these should behave as a user expects, and tests should keep them that way.

Part of this work is in the address control. Its ApplyColors gives each octet box the control's own ForeColor on top of _tbackColor. When the designer uses a black box and leaves a dark ForeColor, the digits disappear. I will use the separator colour _sprColor whenever the two brightnesses are within 0.3, and keep ForeColor otherwise, so a contrast the designer chose on purpose stays as it is. The boxes are only placed by LayoutBoxes at set points, and a form that scales to its font also scales them. I will place them again in OnLayout after the base layout has run. The rename, the title, the GPIO colour and the language handling live in other code. That still needs a look to find where the title is set from the device name, and which path the link timer's logoff takes that resets the menu texts.

In the main-window tests, the settings test should assert results and not internals. The first octet's ForeColor must be clearly brighter than its BackColor, with a margin of more than 0.5. The fourth octet's Right must not go past the IpTextBox's ClientSize.Width. For the rename, I apply two different names in turn through _dNameBox and _btnApply4, and pump until _form.Text matches each one. That way a title that already matched one name cannot pass by chance.

In the lost-link test, I switch to English through ChangeLanguageMenuItem_Click before logging in. After the stub stops and the reconnect window appears, the File menu item must still read "File(&F)". The logoff test also gets a check that every button in _btnGpioStatus has Gray as its UnEnabledColor. The existing 8000 ms wait for the reconnect window stays as it is. The new language check runs inside the same try, so the stub is still restarted when it fails.